The fade-in loops in GameManager each copy durationIn into a local named InfadeLength and then divide by that copy. The alias adds nothing, and it makes a reader wonder whether the fade length could differ from durationIn. I'd like the three fade loops tidied so they read directly in terms of durationIn, with the fade behaviour left exactly as it is now.

In three coroutine-style fade sections, the code first sets fTimer from durationIn (at least where the hunk shows it). It then stores durationIn in a local InfadeLength. Each pass of the loop computes fValue as 1 minus fTimer over InfadeLength, lowers fTimer by Time.fixedDeltaTime and invokes SetFloatValue. Nothing assigns to InfadeLength after that, and none of the lines I'm touching assign to durationIn between the copy and the loop. So the local is a pure alias and I can divide by durationIn directly. I should still check the loop bodies I'm not editing, in case something writes durationIn mid-fade. If it does, the inline read would change the curve.

I'm keeping the loop conditions as they are. The first loop stays at fTimer >= 0, which its comment says sends a final value at or past the end. The other two stay at fTimer > 0. The comment in the second loop points out that a zero durationIn skips that loop, so the division by zero never happens, and that still holds. The first loop is different: with durationIn at zero, its >= 0 condition would still run and divide by zero. That risk exists today with InfadeLength as well, so this cleanup neither adds nor removes it. A test should confirm the sequence of values passed to SetFloatValue is identical before and after for a nonzero durationIn.